The helpers on Module carry meaningless short names such as bku, cao, clm, djd and mo. Reading a call site or a test says nothing about what the call does: whether it copies a vector, finds a substring, resizes an array or reports a capacity. The test names repeat those names (CaoAssignsIntVectorsInEachBranch, ClmFindsPatterns), so a failing test does not explain itself either. I want these helpers, the constants and the tests named for what they actually do. Behaviour must not change. The point is to make the code readable and easier to maintain.

Right now many helpers on Module go by an opaque short name. bku and bmx give an int vector's size and capacity. cao, car and cat assign vectors of different element types. clm searches a string for a pattern. coa appends repeated characters. bbx and bay assign strings. djd allocates storage. dmc resizes a float array. cji tidies a node. The constant mo is npos, and mn is the longest allowed string length. The comments already describe these helpers in plain words, but the names don't carry any of it, and comments that mention other helpers (bte, dsq, cjv) point to names that tell the reader nothing.

I'm renaming them for what they do, the standard-library kind of name where one fits: Size, Capacity, Assign, Find, Append, Data, InitEmpty, Allocate, Resize, Construct, Norm2, InnerProduct, Rotate, Greater, Tidy, Size2. C# overloading lets each family share one name across element types, because each overload takes a differently typed pointer or a different number of arguments. The tests already pass std.av* pointers or cast to std.ba* or std.be* before each call, so resolution is clear there. I could have kept a per-type suffix in every name, but that would bring back the noise I'm trying to remove, and the pointer type already says which container is meant.

One place I'm not folding into a shared name is bbx, the plain string-to-string copy. It becomes AssignContents, separate from the offset-and-count Assign that bay becomes. A two-argument Assign on strings would sit right next to the vector copies and read as one of them, and the separate name also tells the reader the copy is whole-string. The constants follow the same rule: mo becomes npos, mn becomes MaxStringLength, and the pi and degree/radian factors get names that say which is which.

Overloading brings the one real risk: ambiguity. Greater is called with null as its first argument. If another Greater overload with three arguments differs only in that first pointer type, the call stops compiling. So I need to check every new family for overloads that clash on a null or literal argument. Norm2 is called through Ref<U.kr> and Ref<U.dw>, which probably fixes the type, and Resize is told apart by arity. I also have to make sure no renamed overload quietly binds to a different function than before. In block's Assign, each field call casts to a specific container type, and each cast must still land on the function the old name called.

Everything else in the project that calls the old names has to move with them. That includes the iterator helpers becoming Increment, Equal and NotEqual, the string routines becoming Grow and SetLength, and the block and node helpers. The doc comments that cite helpers by name must be updated too, or they will point to names that no longer exist. The test file's own helpers Ints, Str and Text call Size, InitEmpty and Data, so they change as well.

The tests keep every assertion as it is. That is the check that behaviour hasn't moved: the same branches of vector assignment (shrinking, growing within capacity, reallocating, self-assignment, empty source), the same Find results including npos past the end, the same append growth, and the same throws for a bad string offset and an oversized allocation. I'm renaming the test methods to describe behaviour, such as AssignCopiesIntVectorsInEachBranch and FindLocatesPatternsInAString. One old name already disagreed with its body: DmpResizesFloatArrays called dmc, not dmp. The new names should let a failure explain itself without a lookup table.